The drink builder page should keep working as the app gains its saved-drinks screens. It must still start each visit with an empty built drink and clear it on back, so earlier choices never leak into a later visit or save.

When the builder page is constructed, it sets App.BebidasViewModel.SelectedDetalleConstructor to a new DetalleConstructor. It does the same in the back-key handler, after the base call. The view model's property is typed as Ralvefen.UI.Model.DetalleConstructor. This page sits in Ralvefen.UI.View.Bebidas, and new pages are being added under the View namespaces, including Favoritos.Bebidas and probably a saved-drink detail. Because of that, the bare name may stop binding to the model type. It could become ambiguous or resolve to something in an enclosing namespace, and I still need to confirm which. The listing page already had the same problem with Bebida.

Renaming the new pages would be more disruptive, so I'll qualify both uses as Model.DetalleConstructor. From inside Ralvefen.UI.View.Bebidas that resolves through Ralvefen.UI. Behaviour stays the same: a fresh object on build, and another on back even if navigation is cancelled. A test should pin down that both entering the builder and pressing back leave a fresh model DetalleConstructor with no earlier choices.